Remote config fetch results are handled on a background thread. Anything that touches Unity objects when a fetch finishes can fail or behave unpredictably. A failed fetch with no listeners attached can also throw before the failure reason is logged. The data model is a MonoBehaviour but is created with `new`, which Unity does not support. Fetch completion should run on the main thread and report failures without crashing.

Today `FetchDataAsync` returns `fetchTask.ContinueWith(FetchComplete)`. That continuation probably runs on a thread-pool thread, so `FetchComplete`, and every subscriber it notifies, runs off Unity's main thread. I'll wrap the continuation so it queues `FetchComplete(task)` through `TaskManager.ExecuteOnMainThread`. The project already has this dispatcher, and the promotion fetch path needs the same treatment, so I'd rather use it than add a scheduler-based approach. One consequence is that the returned task now completes once the work is queued, not when `FetchComplete` or any download it starts has finished. The comment has to say so, and callers that await it probably need a look so they don't assume the values are already handled.

In the `Failure` case, `OnFetchComplete(false)` is invoked directly. With no subscribers that is likely a null delegate call, which would also skip logging the failure reason. Routing it through `PriveLio.Platform.SafeCallback` should avoid that. Other direct invocations in this file still need checking. The class also drops `MonoBehaviour`, since the static instance is created with `new`. I still need to confirm nothing relies on it as a component. A test should check that completion runs on the main thread, and that a failed fetch with no listeners still logs its reason.